The entity for a voucher does not carry the totals, tax and interest breakdown, first payment, notes or who created and last changed it. Transport-order transfer vouchers also need their PDF name once issued. Both are wanted so these vouchers can be stored, issued and re-downloaded, and so the credit contract can show its invoice's amounts.

Today, besides its ids, `Comprobante` holds only the folio, RFC, date, `Importe`, XML name, status, address, lines and stamp. Reads such as a `SELECT *` from Comprobante through Dapper probably drop the other columns silently. That leaves the credit contract report's `Factura` with no subtotal, tax or interest to print. The transfer-voucher path needs more than that. It has to look up the order's uncancelled voucher, call the CFDI service, record the XML and PDF names and `ModificadoPor`, then send the PDF back, or nothing when `NombrePDF` is still empty. I add the money fields as decimal and the two employee ids as uint, to match the `idEmpleado` that `EmitirTraslado` receives.

I put `NombrePDF` on a small subclass rather than on `Comprobante`, because only the transfer-voucher flow uses it and every other caller keeps the base shape. `BMCajas.Guardar` also needs to be made internal so a transfer voucher can be saved with the next folio. A test should check that a pending voucher reads back with an empty PDF name and no stamp. A stamped one should read back with its stamp and PDF name, and the new amounts should round-trip.